When an object has an empty rn but a dn, the rn is derived by cutting everything up to the last '/' in dn. ACI dns often hold bracketed names that contain slashes, such as path or interface names, so the derived rn comes out wrong. Derive rn from the last top-level dn segment, ignoring slashes inside brackets, both when writing and when reading XML.

Today both WriteXml and ReadXml fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy `.*` runs to the very last slash. A dn like "uni/tn-a/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" therefore yields "1]]" instead of "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". The fix is to strip only up to the last slash at bracket depth zero. I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on '[' and pops one on ']'. It then requires the stack to be empty before the '/'. Nested brackets such as "[eth1/1]" inside another bracket are handled. A dn with no slash at all is left unchanged, as before. A stray ']' with nothing to close probably stops the match early, which is acceptable for malformed input.

The same expression sits in many classes, and each gets the identical pattern so they stay consistent. The read path still only falls back when dn came before rn; I'm not changing that. Tests should check a nested-bracket dn and a plain one like "sys/ethpm/inst/module-3" giving "module-3". They should cover both the write path and the read path with dn first.